In master-detail templates, deeply nested detail strings (two or more levels below) go missing from a level sub-area. The ancestor lookup compares against the sub-area's own data source name, not the data source of the strings the sub-area holds directly. Nested rows should attach under the correct child level.

AddMasterDetailInfoToLevelSubArea first adds every TemplateString from levelInfo straight into levelSubArea. It then walks deeper level info, climbing each string's data source through ParentIndex. When the ancestor reached that way matches, it adds that deeper info too. The match is done against levelSubArea.DataSource.Name. But the sub-area's own data source is the master. The deeper strings' ancestor chain leads back to the child source that the direct strings bind to, so the comparison is against the wrong name and nested detail is dropped or misplaced.

I'll remember the data source name of the direct strings while adding them, and compare barDs.Name against that. This probably assumes all direct strings in levelInfo share one data source. If they don't, the last one seen wins, and that is worth a look. If levelInfo is empty the remembered name stays null and nothing matches, which looks fine. The doc comment needs updating to match. A test should build a three-level master-detail template and check that the grandchild strings land in the child level's sub-area.